The sheet generators each read the existing output file through a ConversionFileReader, but every generator names that reader differently: spreadsheet, actualParser, motoChangedContentParser, errorWarnings, builderReport. Some of those names suggest a meaning the object does not have. This makes the shared flow harder to follow and to compare across generators: load, check for manual changes, then render headline, footer and body. I want the reader to have one consistent, accurate name in every generator and in the helpers it is passed to. Behaviour must not change.

In this generator the method builds the sheet path and creates a ConversionFileReader over the converter result's errors. It loads the file and returns early when OverwriteManualChanges is off and the existing file is present and reports itself incomplete. It then passes the reader to RenderHeadline, RenderFooter, BuildPanelSheet and WriteSheet. The local is called spreadsheet, and so is the BuildPanelSheet parameter. That name is misleading: the object is not the spreadsheet. It is a reader over the previous output, used to decide whether to skip and to pull back kept Body content through IsKindPresent and GetKindInnerXml.

The other generators follow the same pattern under different names. OverviewSheetGenerator uses actualParser, MappingSheetGenerator uses motoChangedContentParser and builderReport, and NotesSheetGenerator uses errorWarnings. None of these say what the object is. I'll call it reader everywhere, matching the type name. I'll keep it as a plain rename of locals and parameters rather than pulling the load-and-skip logic into the base class. That refactor is tempting because the sequence repeats in every generator. But it would change structure and the order of calls, and this task is about readability only.

The rename has to cover every use in each method, including the early-return condition and the calls into BuildPanelSheet, getSiteContent and RenderNotes. Helper parameters need to follow, and so do doc comments that name them, such as the actualParser param tag in OverviewSheetGenerator. A few neighbouring locals there get clearer names in the same pass (sheetName, headlineContent, breadcrumbContent, footerContent). In MappingSheetGenerator the cast to EldalorDocBase before reading Name, and the comment explaining it, can probably go. Whether that is safe depends on doc's declared type exposing Name, so I still need to check that before dropping it. Everywhere else the semantics stay the same: the same conditions, the same call order, the same arguments apart from the names.

There is no new behaviour to test, so the build is the main check. Beyond that, an existing or simple regression test should pin down the behaviour. First, with OverwriteManualChanges off, an existing incomplete file is left untouched. Second, the stored Body content is reused by BuildPanelSheet when present. Third, with overwriting on, the sheet is written from the templates.